Three small bugs in the main window need fixing. When corte.txt is missing and the user picks another file, every route shows up twice in the list. Each rewrite of FMGS.INI probably gains an extra line at the end. The dated backup of corte.txt gets a name ending in a stray dot. The route list should show each route once, and FMGS.INI should round-trip unchanged. The backup should be named plainly "<date>_corte.txt".

While reading FMGS.INI, the loop adds every ReadLine result to FMGSini_List, including the Nothing returned at end of file. The `line <> Nothing` check further down does not filter the list, because the list is filled before that check. writeFMGSini then writes that entry back as one more line. I'll keep only real lines by testing `IsNot Nothing` rather than `<>`, so that genuine empty lines are still kept. In readfile, availibleRoutes_ListBox is cleared before the FileExists check. When the file is missing, OpenFile runs readfile itself, which fills the list. Then the outer call reads the file again and adds everything a second time. Clearing after the OpenFile branch means the list holds only the outer pass. Guarding against the nested pass would work too, but moving the clear is smaller. The backup name in the save path simply drops its trailing dot.

The tests should pin these down through the real window. Start with no corte.txt, answer the dialog with another file, and check that each route is listed once. Save settings and confirm FMGS.INI keeps the same lines. Save a route and check that the backup file is named "<date>_corte.txt".